The daily cashier check is wrong for real closes. Per payment type it should show what the terminal's movements say should be in the drawer, what the cashier counted at close, and the difference. Today the counted column only picks up amounts written to the ledger as a "Declared" movement. When a cashier closes a session through the normal closure flow, what they count is not picked up, and the close itself may be added into the expected amount. The check should report the cashier's real declarations against the movements of the sessions they close.

Right now `GetDailyCxMovementsDifferences` does everything in one pass over `BusinessAccountLedger`. Rows whose `MovementType` is `CashierMovementType.Declared` feed the Declared column. Every other row is summed through `LedgerSigned` into Expected. The difference is Declared minus Expected, grouped by payment type under the usual `LedgerFilter`. The existing test fakes a close by writing a `Declared` ledger row of 55. So it never exercises a real close, even though a real close never produces that row. A real close records what was counted in `CashierAccountSessionDeclarations`, keyed to the cashier session. The closure probably also posts its own movement. As things stand, that movement would be counted in Expected.

I want Expected to leave out `CashierMovementType.Closing` rows. Declared should come from the declarations of the sessions the movements belong to. A ledger row belongs to a session when the session's `CashierAccountId` equals the row's `BusinessAccountId` and the row's `CreationDate` falls between the session's `StartDate` and `EndDate`. Declarations point at the session by `CashierAccountSessionGuid`. A declaration counts for a ledger row in one of two cases. Either it names the row's payment type, or it has `PaymentTypeId` 0 and matches the payment type's `PaymentGroup` through `XConfigPaymentTypes` and the row's `CurrencyId`. Cash is declared that second way, per group and currency.

A plain join would repeat each declaration amount once per matching ledger row. So I collapse to distinct (payment type, declaration id, amount) first, then sum per payment type in a subquery. I left-join that subquery so payment types with no declaration show 0. Sessions still open have a null `EndDate`, so the BETWEEN never matches and nothing is declared for them. I think that is right, since nothing has been counted yet. Guarding on `MovementType` alone, as the code does now, would never work, because the real declarations never reach the ledger.

For the join, the session needs its `Guid` persisted. The session entity gains a `Guid`, defaulting to a new one, and the session provider's column list has to include "Guid". The declaration provider then needs to write the same guid on each declaration. I still need to check that.

The test should go through the real close rather than a fake ledger row. It opens a session an hour back and posts Opening 50, sales 30 and Outlet 20 on terminal 1. Those rows carry `CurrencyId` 1 and a `CreationDate` thirty minutes back, so they fall inside the session, while `ApplicationSessionDate` stays on the report day. It also posts a 999 Inlet on terminal 2, which the terminal filter must exclude. Then it runs `CashierAccountClosureOperator` over a `CashierAccountClosureOperation` for 60, with 55 declared in payment group 0 and currency 1, and asserts the close succeeds. The check should then give 60 expected and 55 declared for the cash payment type. That assumes payment type 1 sits in group 0, which I should confirm in the test data. It should also give -5 as the difference, with no closing movement in the sum and nothing from terminal 2.